Several tests copy the reporting settings that the program's start hands to CRIOReporting (translator, buyer data, date format, category name, image folder, assembly). Each copy is partial and differs from the others, so printing tests don't see the program as it really starts. Set these once, as the start does, for every test. The pedigree print test should also check that the previewed page actually comes out landscape.

Today PrintPedigree_PreviewsOnTheInstalledPrinter sets PrintTranslator, PrintDatosComprador and CrioAssembly on PrintingLogicCommon itself. JobsSearchExportsTests has its own Reportes helper that also sets the date format and category name, and a W6 test in JobsHorseRecordsTests sets DIR_IMG and the date format but not the category name. The copies drift apart, and a test that skips them runs against whatever an earlier test left in these shared fields. I am moving the full set into the shared preparation in Programa, right after PrepararTraductor so the translator already exists, and deleting the per-test copies. The other option is one shared helper that tests must remember to call, but that can still be forgotten.

The pedigree test only checks that DefaultPageSettings.Landscape is true and that the preview has pages. A comment there says that under Mono the page stays portrait because PageSettings.Bounds ignore Landscape, so the flag can be set while the output is portrait. I'll take the first preview page's PhysicalSize and require width greater than height. That pins the actual output and may fail under Mono until that is handled.